Many of the newer report filters show no argument input when selected. These include password or account expiring within some days, things created, modified or logged on within X days or a date range, bad-password counts, by manager or member, specific PSO, attribute-with-value, container size, deleted-from-container, and objects or folders usable by accounts. Users cannot set the days, dates, accounts or sizes these reports need. Selecting a filter should show the matching argument panel. Also wanted: the layout reset should collapse the right area, argument dropdowns should match the header theme, and status messages should clear.

The method that reacts to a filter selection starts by hiding the grid and the filter options and clearing reportArg. It then switches on the filter and embeds a suitable argument editor: FormArgForAction for a single number or object, FormArgDuration for a date range, FormArgSpecific for LDAP-style input, and FormAdvancedLogon, FormOUBySize, FormArgDeletedObjs and the permission user controls hosted in tsddbReportArgDesc. The newer filters such as PasswordGonnaExpire, CreatedInDuration, ByManager, ContainersBySize and DeletedFromContainerByDuration have no case label. They drop through without an editor, so reportArg stays null. The execution path only runs ADReportUtil.ExecuteReport when reportArg is not null, so these reports yield nothing.

I want to reuse the existing editors instead of writing new ones, because each new filter's argument has the same shape as an old one. The "last X days", logon count, manager, member, "have member" and PSO filters take one number or one object, so they go to FormArgForAction. For that, FormArgForAction needs a constructor taking the filter and object type, and its ReportArg getter must return an int for the day-count filters. The range filters go to FormArgDuration. ListBySpecificAttrWithSpecificValue joins CustomLDAPQuery. ObjectsUsableByAccounts joins the AD permission user control. FolderUsableByAccounts joins the share-permission control. UsersByBadPasswordCount joins FormAdvancedLogon. ContainersBySize joins FormOUBySize. DeletedFromContainerByDuration joins FormArgDeletedObjs.

The placement matters, because the validation code finds each editor by where it lives. FormArgForAction and FormOUBySize are read from bnReportArgs.Items[4]. FormAdvancedLogon, FormArgDeletedObjs and UCObjServerSharePermissions are read from the first item of tsddbReportArgDesc.DropDownItems. So every new filter has to land in the same container its validator casts from, or the cast returns null. That validation switch gets the matching labels, and it should read formArgForAction.ReportArg. The execution switch also has to route the new filters to ExecuteReport, and ObjectsUsableByAccounts to GetObjectsPermission. I still need to check that the duration filters and ObjectsUsableByAccounts have validation cases. ListBySpecificAttrWithSpecificValue indexes CurrentSettings.GetFilterByCategory(objType)[filterType], so an entry for that filter probably has to exist for every object type that offers it.

Three other fixes belong in the same method. The reset writes Width on tableLayoutPanel1.ColumnStyles[3], [4] and [5]. The panel appears to stack the argument area, options and grid vertically, so this should set RowStyles Height instead: 0 for rows 3 and 4, 100 for row 5. The hosted dropdowns for share permissions and deleted objects use themeManager.BackColor, which likely clashes with the dropdown header; LabelHeaderBackColor fits better. At the end, FormMain.DisplayMessage1 and DisplayMessage2 are apparently methods now rather than labels with a Text property, so clearing becomes DisplayMessage1("") and DisplayMessage2("").

Edge cases. Several filters now share one editor, and that editor decides by filter which input to show. FormArgForAction sets pnlNumber and pnlObj visibility from whether ReportArg is an int or a string. A filter it does not list would leave both panels hidden. So ByManager, ByMember, HaveMember and PSOParticularApplied need a string-returning branch in its getter, and that still needs a look. The decision on row heights also assumes row 5 is the grid row.

A test should select each new filter and check that the expected editor type appears in the expected container. It should confirm that validation produces a non-null reportArg of the right type, an int for the day-count filters. After a reset, rows 3 and 4 should have zero height and row 5 should be 100, and both status messages should be empty.